In the geofence screen, the map's visible region is held in a local named `inputs`, which hides what it is and makes the search-radius and location-bias code hard to follow. The variable should have a name that says it is the visible map region, with no change in behaviour.

Once the map is ready, the code reads `googleMap!.Projection.VisibleRegion` into `inputs`. It takes the `FarLeft` and `NearRight` corners from it and uses `Location.DistanceBetween` to get the diagonal; half of that becomes the search radius. The same object's `LatLngBounds.Center` gives the latitude and longitude of the bias centre. The name `inputs` suggests request parameters or user input, not a map viewport, so anyone reading the radius logic has to trace back to see where the corners come from. Renaming it to `visibleRegion` matches the property it reads and makes the later uses self-explanatory.

This is a rename inside one method's scope, so the only places to touch are where the local is declared and used: the two corner reads and the two centre reads. The 50000 m cutoff, the surrounding catch that swallows a missing map, and the request shape all stay as they are. No new test is needed beyond checking that it compiles and that the existing behaviour is unchanged. It is still worth a quick look for any other local or captured name that would clash with `visibleRegion` in that scope.